The flow view page shows nothing at present: its title, description, flow type, category name and diagram all come out empty. Opening a flow from the view area should display the flow's details and its diagram. A flow with defined steps should show its steps and their connections. A free flow with no steps should still show a free-flow diagram.

Right now OnGet in this flow view page model has an empty body. strTitle, strFlowDesc, intFlowType, strTypeName, strVmlDiv and strVmlLine are never filled, so the page renders blank. I'll load the flow through FlowTypeService.GetFlowTypeModel with intFlowId, passing the title and description by ref. That is the same call the other view page now uses. I'll take FLOW_TYPE and SORT_NAME with null-conditional access, so an unknown flow id gives type 0 and a null category name instead of throwing.

For the diagram, I query flow_process for the process_html and process_line_html columns of that flow. If a row comes back, I use the stored markup. If there is none and the flow exists, it is a free flow. In that case I let WorkflowProcessDiagram build the view markup with PrcsId 0, PrcsTo "ALL_DEPT" and IsView true. When the flow doesn't exist at all, both strings stay unset. It still needs a check whether those html columns actually exist in flow_process or are only probably there. A test should cover three cases: a flow with stored steps, a stepless flow getting the generated diagram, and a missing flow id leaving the diagram empty without errors.